The compatibility check for the PoV assembly keeps its own copy of the verified hash and its own file-hashing code. These can drift from the plugin's copy and give conflicting verdicts. The verified hash and the hashing method should come from one source.

Right now Compatibility.Inspect opens the loaded assembly with File.OpenRead, runs SHA256 over it, and formats the result as uppercase hex with the dashes stripped. It then compares that against a hard-coded constant, VerifiedHash. The plugin probably hashes the same assembly somewhere else for its own gate. If the constant or the formatting ever differs between the two places, the compatibility report and the plugin could disagree about the same file.

I'll point VerifiedHash at Plugin.VerifiedPoV and replace the inline stream-and-SHA256 block with a call to Plugin.Hash(assemblyPath). That lets me drop the System.Security.Cryptography import. I'm keeping VerifiedHash as an alias rather than deleting it, so other code that reads it still compiles. I still need to check that Plugin.Hash returns the same case and separator format as before, and that any exceptions it throws still reach the existing catch block. A test should confirm that Inspect on the loaded assembly yields a hash equal to Plugin.Hash for that path.